Two update methods in the order and item model both use a local variable named as if it held order data, even though one holds an order-item relation entry and the other holds an item entry. This copy-paste naming makes the code misleading: a reader has to look back at the declared type to know which record is being edited, which invites mistakes in later changes. The local names should say which kind of record they hold, and the behaviour of both updates must stay exactly as it is.

Right now both methods follow the same pattern. When the incoming values differ from what is stored, for example when the stored pub_int_Order_ID is not Order_ID, or the stored pub_str_Item_Description is not Item_Description, the method copies the entry out of its dictionary (pri_dic_Order_Item_Relation_Data or pri_dic_Item_Data) into a temporary. It then stamps pub_int_ChangedUserID with User_ID and pub_dt_ChangedDateTime with DateTime.Now, sets the new field values, and writes the temporary back under the same key. The logic is fine. The problem is that both temporaries are called Temp_Order_Data_For_Reassign. One is an Omni_Class_Item_Data_Depending_Order and the other an Omni_Model_Item, and neither is order data. The name was probably carried over from an order-update method and never adjusted.

I plan to rename them to Temp_Order_Item_Relation_Data_For_Reassign and Temp_Item_Data_For_Reassign. These names mirror the dictionaries they come from, so the link between the temporary and its store is obvious. I also considered removing the temporary and assigning through the dictionary indexer directly. I am leaving the copy-and-write-back shape alone. If either type is a struct, the indexer returns a copy and mutating it in place would not compile. I have not checked which of the two types are structs, and this change is only meant to fix names, not restructure the code. Keeping the explicit write-back holds behaviour constant either way.

Both variables are local to their own if blocks, so renaming them cannot clash with anything else or affect other methods. I need to replace every use inside each block, including the final assignment back into the dictionary, so no stale name is left behind. The conditions, the field assignments and the order of the timestamp stamping stay the same. Nothing outside this file should need to change, because locals are not visible elsewhere.

Because this is purely a rename, the existing behaviour is what any test should pin down. For the relation update, a test should check that changing Order_ID or Item_ID sets both IDs, ChangedUserID and a fresh ChangedDateTime on the stored entry. For the item update, the same should hold for Item_Number, Item_Number_Customer and Item_Description. Both tests should also confirm that when the values already match, the stored entry and its change stamp are left untouched.